The text scale's parameters dialog cannot work with the text scale as it is now defined. It checks the line direction against the wrong kind of value. The example's month-name scale needs a dialog, opened by right click, that matches horizontal and vertical scales correctly.

The dialog checks whether the scale is horizontal in two places. FlipButtonsSelection uses it to decide whether btnFlipVerTicks is enabled and shown. The comment drawing code uses it to pick 0 degrees for a horizontal line and 90 for any other. Both places compare scale.LineDirection with LineDirection.X. But TextScale.LineDirection returns a LineDir, and TextScale marks its horizontal case as LineDir.Hor. So the comparison does not match the property's type. Mapping one enum to the other would just move the mismatch somewhere else. The simpler fix is to compare with LineDir.Hor, the same value the TextScale constructor and FlipTicks already test.

Every other direction falls into the else branch, so a vertical scale keeps its 90-degree comments. The rest of the file probably needs a look for any other LineDirection.X or .Y comparisons. A test should confirm two things. A horizontal TextScale, like the months scale, must enable and show the vertical-tick flip button and draw its comments at 0 degrees. A vertical one must take the other branch and draw its comments at 90 degrees.